Reformat Code for assembler text does nothing useful today: setting a column width leaves every line as it was. Users want labels, instructions and operands lined up in columns of the chosen width, with comments kept on the line, so listings are readable.

cAssembler already knows how to split an assembler line. StripComment cuts at the first semicolon outside quotes, and NextWord takes the first space- or tab-separated word off a string passed ByRef. Both are Private Shared, so the tidy-up code in CC64Tools cannot reach them. The options would be to copy that parsing into CC64Tools or to widen access. A copy would drift from what the assembler actually accepts, especially the quote handling in FindOutsideQuotes. So I am making both Friend. That keeps them inside the project and lets TidyCodeAdjustColumnWidth split each line exactly as the assembler does.

Nothing else in cAssembler changes. The column code still has its own edge cases to handle. A line that starts with whitespace has no label. Blank lines, comment-only lines and *= lines stay as they are. A field longer than the column still gets one space after it. A test should pin down that a semicolon inside quotes stays in the operand and is not treated as a comment.